The pet bite play test waits for goblin damage and then for the pet's skill to finish by leaning on a shared helper in another test class. When the game never reaches those states, it should stop waiting after a fixed time and fail on this test's own assertions.

Right now the test calls LoginTests.PlayUntil twice. The first call waits until goblinsHP() drops below the goblin count. The second waits until pup.AnimationState.IsUsedSkill turns false after tapping btn_petskill. I still need to check how PlayUntil handles a condition that never comes true. If it can wait without limit, or fails with its own generic message, then a broken bite shows up as a stall or an unclear error instead of "no goblin's HP bar dropped from the bite". Borrowing another test class's helper also ties this test to that class.

I'll replace both calls with loops in the test itself. Each loop runs at most 60 times and calls player.Play("wait 2") while the condition still holds, so the wait is bounded and easy to see. The first loop runs while the HP sum still equals goblins, which probably matches the old "less than" check, since the sum should not rise above the count. When a loop runs out, the test just carries on. The Assert.True on HP and the ActivePoint check then give the real failure message.